The Quality Management V2 backend does not compile. The create and update logic refers to a response wrapper type that does not exist, and the mapping code declares the same local variable twice. The project needs to build again so these endpoints can ship and be tested.

The create and update methods in the business layer set response.Data to new BaseResponseId<int>(id). The project's response wrapper is probably BaseResponseData<T>, so this name does not resolve. In the detail mapping, checksToken is declared twice in a row, first with var as a JObject and then as JToken. That is a duplicate-local error. I'll keep the JToken declaration because the later code probably assigns different token kinds to it. The var line goes.

I'm not adding a new BaseResponseId type. The existing BaseResponseData wrapper already carries a single value, so switching to it keeps the response shape consistent with other endpoints. That still needs a quick check of the JSON clients expect. The controller attributes also need their permission casts changed from uint to int to match the MimetoAuthorise properties. A test should check that create and update return Success with Data holding the new or updated id.